On the lineup screen, the formation button in the hero list opens a list of the player's formations, and picking one should close that list again. This flow has no test today. The list also highlights one entry itself, using the list's own selection, as "the current" formation. That duplicates what each formation button already shows through its own name and state, and it can disagree with it. The list should show one button per formation the server sends, each labelled with its name and showing its own state. Choosing any entry should close the list.

Today UI_fastChoose builds its list from the formation ids of TroopSquarePlugin. It renders each one through OnRenderFormation and sets numItems to the id count. It then sets m_list.selectedIndex to formationIds.IndexOf(selectId) before wiring onClickItem to OnClickFormation. A click raises EventEnumGot.SLGSelectFormation with the chosen id. The list-level selection is a second source of truth next to what each rendered button shows. IndexOf also yields -1 whenever selectId is not one of the ids. My plan is to drop that selection and let each button carry its name and state alone. I won't try to keep the list's selection in step with the buttons, which would mean two places to update. The class summary needs rewording so it no longer claims the current one is selected.

None of this is exercised by the lineup tests. The canned server replies carry only the burning-crusade battle report, so the plugin never has formations to show. I'll add a squareFormationResponse with two formations, id 3 "Wedge" and id 4 "Line", to that reply document. The existing tests probably don't care about the extra key, but that is worth confirming.

The new test opens the panel and reaches the hero list's m_formationCom as a UI_fastChoose. Formations arrive asynchronously, so it first runs the game until TroopSquarePlugin.Instance.GetFormations() is non-null. Without that wait it would race the response. Then it fires m_btnFormation.onChanged and asserts that m_c1 switches to 1, that the list has exactly 2 items, and that the second item's m_name reads "Line". That checks both the count and the order of what the server sent. Finally it clicks the second child and asserts m_c1 returns to 0, so choosing a formation closes the list.